The database helper that builds command parameters is spelled CreateParametor, and every form and test that writes rows calls it under that name, including the product screen's insert and update paths for tblProduct_6. The misspelling makes the API harder to find and read, and it keeps spreading as new code copies it. The helper should be called CreateParameter everywhere it is used, with no change in what it does. Product saves, company and indicator settings, and the test fixtures should behave exactly as before.

In the product form, both the insert branch and the update branch build a six-element object array for tblProduct_6. Each element comes from cnn.CreateParametor with a column name, a DbType and the raw text of a box: product_id, product_name, product_unit and product_desc as strings, product_cost as Double from txi_product_cost.Text, and product_amount as Int32 from txi_product_amount.Text. The only problem here is the helper's name. Its arguments and its result are fine. The same misspelled call appears in the indicator settings form and throughout the test fixtures that seed tblCompany, tblSettingIndicator and weight rows.

I am renaming the call to CreateParameter and keeping every argument as it is: the same column names, the same DbType for each field, and the same text values passed through untrimmed and unconverted. The method on cs_sql is probably renamed along with its callers. Once it is, any call still using the old name fails to compile, so I need to sweep every caller in the main project and in TruckSTD_weight.Tests together. I could keep a forwarding alias under the old name, but then two spellings would live side by side and the old one would keep being copied. I would rather move every call site now. Other oddly spelled names, such as ExcuceParametorVerObrodex and the local variable paramiter, are out of scope for this rename and stay untouched.

Nothing about runtime behaviour should shift. The parameter order in the array, the existence check that decides between insert and update, and the quoted product_id lookup all stay the same. The main risk is a call site that gets missed, and the build will catch that. The existing tests that seed rows through the helper and then load the company and indicator settings should keep passing unchanged. A product round-trip test is also worth having: insert a product and then update it, and check that cost and amount are stored correctly from their text values. That test pins down that the renamed helper still converts those values the same way.